Clicking the delete icon in the zoom inspector footer of the recording editor runs the removal through the generic selected-zoom update path. Deleting a zoom should be a single dedicated action, so the button behaves the same as any other way of deleting the selected zoom.

Right now the delete button's Click handler calls UpdateSelectedStudioZoom and passes RemoveSelectedStudioZoom as the mutation. That sends a deletion through the same helper used for in-place edits to the selected zoom. Removal is not an edit: after it there is probably no zoom left to select, and the inspector and timeline likely need a different refresh than they get after tweaking a value. I am routing the click to one DeleteSelectedStudioZoom method that owns the whole removal. Any other entry point, such as a keyboard shortcut or a context menu, can then call the same thing, and I need to check whether such entry points exist.

The edge case is deleting when nothing is selected. That should do nothing. The tooltip "Delete zoom", the accessible text and the footer layout stay as they are. A test should select a zoom, trigger the delete button, and assert that the zoom is gone, the selection is cleared and the delete icon reflects the empty state. It should also confirm that clicking delete with no selection has no effect.